After a top-up or a void on the Top Up screen, the card balance shown is often stale. The screen re-reads the card before the background wallet upload has booked the change. The screen should show the balance the wallet actually holds once the document is done.

Right now, when a document completes, cCard starts the wallet upload (C_PRCxSyncUldTopUp) on an anonymous background thread and keeps no reference to it. Its result only surfaces through tC_ResCode and tC_ResDesc and through the rows it marks in the database. wTopUp calls W_PRCbReadCard straight after W_PRCbTopUp or W_PRCbVoid. So the read races the upload and usually gets the pre-top-up balance. I want the till to stay unblocked, so I won't make the upload synchronous. Instead I'll keep the thread in a static field, oC_UldTopUp, and have the form Join it just before it re-reads the card.

The field holds only the most recent upload. It may be null if no document has completed yet, so callers use a null-conditional Join. Both the top-up path and the void path in wTopUp need the Join. A test should do two top-ups and a void in a row. After each one, it should check that the screen's balance line matches the wallet's CardInfo amount.